In the manager's approval screen for depot transfer requests, several controls on the form do nothing when used. The suggested-quantity menu items (minimum stock level, sales, outflows), the stock quantity list, PDA shipment import, the stock finder, printing the request and its transfer slips, deleting a transfer slip, the analysis button and bulk approval of selected requests are all dead. A manager can approve a request and create a transfer but can't print, undo or batch-process it. These actions should all work so the whole request workflow can be handled from this screen.

The approval form already loads requests into DGV1, shows a request's lines in TGrid1, and lists its transfer slips in DGV2 once Button3 creates them. The designer has many controls with no handlers behind them: the Kisa_Menu items for suggestions, stock quantities and PDA import, the GroupBox3 date panel with Button1, SimpleButton3 next to TextBox1, the print buttons (Button23, Button13, Button15), Button5 for deleting a slip, Button14 for analysis and SimpleButton2 for bulk approval. Nothing happens when they are clicked, so I need to write the handlers.

For suggestions, I'll write one routine that fills a_oneri for every line with a stock id, based on the requesting depot in GG_Combo. In "MIN" mode it reads a_minstok and a_kalan from stokdeg and clips the difference at zero. The other two modes sum a_mik from stkhdet outflows (a_gc = 'C') for that stock and depot between TbTarih5 and TbTarih6. "SAT" also restricts a_tur to the SCFAT outflow types in maxid. The date panel has to come first, so the sales and outflow menu items share one handler. It records which mode was picked, retitles Label17, defaults empty dates to 1 January of this year and today, and shows GroupBox3. Button1 checks both dates with IsDate before computing, because CDate would throw on a bad entry.

Printing the request queries depistdet joined with depistmas, stok and both depots, but only once the request is saved (K_ID nonzero). Printing a slip reads the exit lines of the DGV2 row from stkhdet and stkhmas. r_depotrans.frx or r_depotransg.frx is picked by button. A small shared routine names the table VERI, adds the firm name and opens FR_Goster as an MDI child. The PDA import reads a text file line by line and splits on space, tab, comma or semicolon. It treats a missing quantity as 1 and sums per code case-insensitively, since one code can repeat in the file. It only touches a_pdasevk on matching lines. I'm adding keyboard access as well: the Apps key or Shift+F10 opens Kisa_Menu at the current cell, and F7 runs the stock list. F3 in TextBox1 opens STOK_Y.

Deleting a slip is the delicate part. Button3 writes exit lines under the slip's type and entry lines under type 50, both on the slip id, so I select both sets with one shared WHERE fragment. For each line I reverse the depot quantity through BG.depo_stok_miktar with the gc plus "-". For exit lines I subtract the moved amount from a_hesmik and a_kapamik on the matching request line by a_sira, so the request reopens. Then I delete the lines, the stkhmas head and the depistbag link. After that I call stok_fisi(89, …) and re-save to refresh. I use Kayit_Silebilirmi and a confirmation first. I assume the request line's a_sira matches the stkhdet a_sira that Button3 wrote. That still needs checking against Button3.

Bulk approval only applies to selected rows where a_kulonay is 1 and a_yononay is 0, and it stamps a_muser and a_mdate. If no row qualifies it warns and stops, otherwise it asks for confirmation and then reloads through Button2. Analysis just opens DEPISTEK_ANALIZ.

Tests should cover three things. After approving and transferring 3 units, printing from DGV2 should open FR_Goster with r_depotrans.frx and a single row carrying the code and 3. Deleting that slip should empty DGV2, leave no stkhdet rows for the slip and return a_kapamik to 0. Bulk approval should set a_yononay on a user-approved request.